The logical network logic no longer fits the updated model and client. The setting's VLAN definitions, address pools, firewall settings and a firewall profile's packet filtering profiles are now collections the setting owns and cannot be replaced by assignment. Network deletion now takes a list of identifiers. Separately, logical network responses come back without their port group, address pool(s) and firewall setting, and logical networks cannot be listed.

I want the code to build against the new model and client again. I also want each API version's logical network to carry its full detail, so clients see what they configured.

Today the network-setting update replaces whole collections. It assigns `VlanDefinitions`, `IpAddressPools` and, from 20130406 on, `FirewallSettings` on the `NetworkSetting`. The firewall profile builder sets `PacketFilteringProfiles` to a fresh one-element array in its initializer. Deletion calls `Client.DeleteNetwork` with a single identifier. None of this fits a model whose collections are owned by their parent, or a client whose delete takes an array. So the fix is mostly mechanical: fill the existing collection through `SetItems`, `Add` the single packet profile after creating the `FirewallProfile`, and wrap the one identifier in an array for delete.

One point needs care. The existing comment says a null `PortGroup` in the request clears `VlanDefinitions` rather than keeping it. I want that to stay true, so I have to check how `SetItems` treats a null argument. It probably empties the collection, but I need to confirm it and not assume. The same applies to the firewall path: with no firewall setting in the request, the builder returns null, and I want that to remove the existing setting. The ApiVersion checks stay as they are, including the 20140410 split between `IPAddressPools` and the single `IPAddressPool` and the rejection messages.

For the firewall, I'd rather update the setting in place than build a new object each time. `CreateFirewallSettingsFromWebModel` takes the first existing `FirewallSettings` entry, or a new one if there is none. It sets `NetworkId` from the network's identifier, enables it, copies the name and the address-translation flag, and refills `FirewallProfiles` from the packet filtering rules. Reusing the entry keeps the stored identity stable across updates, which a fresh object would probably lose. While I'm in the VLAN id parsing, I'll also pass an explicit base of 10 to `ToInt32`, for both the comma-separated list and the single value. The intended radix is then stated rather than left to the helper's default.

Listing logical networks needs a few small lookups on the client. `EnumerateNetworkSetting` returns every setting. The generic enumeration opens a Cmdb transaction, treats a null result as empty, skips settings whose `Network` is null, sorts by network name, and converts each one through the per-version logic. I also want a VLAN-detail lookup by VM server that returns an empty sequence instead of null. And I want `FindPrivateVlan`, which looks up a private VLAN on a dvSwitch by primary and secondary id and returns null when there is no match. That sits alongside `GetPrivateVlan`.

The response side lives in the per-version logic classes. Each version's `SetData` fills in what it knows about. For v20121020 that is the scope, the port group, and the IPv4 pool. v20130406 adds the firewall setting, with its rules in profile `Number` order. v20131013 uses its own port group and pool types, plus the IP version and prefix length. v20140410 lists all pools, ordered by IP version. The firewall shape going in and coming out has to match, so a round trip returns what the client sent.

Tests should cover several cases. A request without a port group must clear the VLAN definitions. Version 20140410 and later must reject a lone `IPAddressPool`, and earlier versions must reject a lone `IPAddressPools`. Before 20130406 the firewall must stay untouched. From that version on, a missing firewall setting must remove it, and a present one must update the existing entry rather than add a second. A comma-separated VLAN id must parse as base-10 integers. Enumeration must skip settings with no network, sort by name, and cope with a null client result. Delete must pass exactly one identifier.